When a Brep is converted to a mesh, the per-triangle Subdomain array is sized from the untrimmed face mesh. Its length can therefore differ from the trimmed mesh's triangle count. Also, when the conversion regenerates at a given deviation, the caller's weld gap, materials, block units and colour are dropped. Subdomains should match the triangles one to one, and every option should be honoured.

Per face, the conversion adds a fitted or trimmed `mesh` to `totMesh`. It then builds a `zeros` array filled with `face.Subdomain`, but sizes it from `faceMesh.Triangles.Length`, the untrimmed tessellation. The code comment even admits the counts can differ. So the concatenated `subdomains` array can be misaligned with `triangles`, and any lookup by triangle index may hit the wrong face. The fix is to size the array from `mesh.Triangles.Length`, since that is the mesh actually added. The weld helper `TryAddFaceMesh` has the same mistake with `faceMesh` versus `boundMesh` and needs the same correction.

The other bug is in the path with a nonzero deviation. It clones, regenerates and recurses with `ConvertToMesh(0, 0, meshNature, weldNow)`, so `weldMaxGap`, `materials`, `blockUnits` and `actualColor` fall back to their defaults. I'll forward them all explicitly. The sibling recursion elsewhere also drops `weldMaxGap`, `materials` and `blockUnits`, passing only the first four arguments.

A test should trim a face and check that `subdomains.Length` equals `triangles.Length`. It should also convert with a deviation and a custom weld gap, materials and colour, and check that the result matches converting with deviation 0 on an already regenerated clone.